Under Mono, the profile editor in the test condition tool loses edits. If a user types into a text box or combo (the second category, the fixed-time delta, the dV or dI threshold, or any labelled field) and then saves or moves on without leaving the field, the value often never reaches the bound data. Values typed into these fields should reach the profile data when the editor finishes editing, without the user first having to tab out of the field. The test executive runs under Mono and its forms are driven in automated tests, so this must work there.

Right now EndEditAll starts by calling this.Validate() and then calls EndEdit on bsProfileName and bsChamber, plus more on uiProfile when it is set. Every binding in the editor is created with DataSourceUpdateMode.OnValidation. That covers comboCategory2, comboFixTime, comboDeltaVolt, comboDeltaCurr, and the general helper that adds a label and binds the control `c` through `prop`, `bs` and `member`. The design counts on Validate pushing the focused control's text into the binding source before EndEdit commits it. Under Mono that push does not reliably happen, so the last value typed is lost.

I will fix this on two sides. First, every binding here moves to OnPropertyChanged, so each keystroke or selection is written straight away and no longer waits for a validation event. Second, Validate in EndEditAll gets replaced by FormMain.WriteActiveControl(this), which is being added to the main form in the same change. It follows ActiveControl down through nested ContainerControls to the innermost focused control and calls WriteValue on each of that control's DataBindings. Doing only the binding mode change would probably be enough for plain typing. A combo's Text can change in ways where writing on property change is less reliable, though, and an explicit write of the focused control is cheap and does not depend on the platform. I could have kept OnValidation and relied only on the explicit write. That would miss a control that lost focus without validating, for example when focus moves to a grid or button that skips validation under Mono. Keeping both is the more robust choice.

There are edge cases. With OnPropertyChanged, bad partial input, such as half-typed text in a numeric field like DeltaVolt, is parsed on every change. Formatting is enabled (the formattingEnabled argument is true), so a failed parse probably just leaves the source value alone, but I still need to check that no error dialog or exception shows up while the user types. WriteActiveControl also does nothing when no control is focused, which is fine. The main form's EndEdit gets the same replacement, and its grid-handle and ListChanged adjustments are separate Mono fixes that belong with this one.

A test should drive the editor under Mono. It should set the Text of one of these combos, for example comboDeltaVolt or comboCategory2, while it holds focus, then call the end-edit path without moving focus. It should check that the bound profile object has the new value and that the saved condition contains it.